Several minigame scripts, ToySeekerGame among them, hold throwaway local variables. Some take a value only to pass it straight on. Others, such as a string first set to "" and then overwritten, are assigned but never used. This clutters the code and trips compiler and IDE warnings. We want these spots tidied without changing any game behaviour.

In ToySeekerGame, picking the asked shelf declares a string `temp` as "", overwrites it with `shelfNames[askedShelfIndex]`, and then copies it to `soundName`. The dead initial assignment is what the tooling flags. Later, before the DOJump tween, the code stores the selected target's SpriteRenderer in `spr` just to add 2 to `sortingOrder`. The OnComplete callback does the same with `landedSpr` to subtract 2. Those locals are oddly indented and add nothing. I'll assign `soundName` directly and chain `GetComponent<SpriteRenderer>().sortingOrder` inline in both places.

Inlining is fine here because each local was read exactly once, right away. `selectedTarget` is still captured by the lambda as before. The callback already called GetComponent again rather than reusing `spr`, so the number of lookups stays the same. The same cleanup applies to DogPuzzleKey, GiftsMinerGame, ColorFinderGame, WordSilabeManager, and to the unused `particleSystem` local in PopPopMonkeyManager. There is no logic change to test. A quick play check should confirm the shelf sound still plays and the jumped toy's sorting order ends where it started.